The card management window no longer agrees with the communication library it is built against. Every place in this window that checks whether the concentrator is reachable compares the result of `TestarComunicacao` to a status name that the library's concentrator status enum no longer uses for a successful link. As a result, the window fails to build or refuses every operation. This covers registering, deleting and listing cards, attendants, the card reader setup and WiTag enrollment. The window should treat the library's "communicated" status as the go-ahead, as the other windows now do.

Right now this window guards each controller operation with a call to `Principal.Comunicacao.TestarComunicacao()`. It compares the result against `EStatusDaComunicacaoConcentrador.Sucesso`. Some handlers wrap their work in an equality check. Card registration, card deletion, filling the card grid and loading the attendants grid work this way. Others use an inequality check and return early. These are starting and ending reader configuration and starting, stopping and cleaning WiTag enrollment. One handler shows an error message box on inequality instead.

The other windows being updated alongside this one show what happened. The communication layer is now imported under a different namespace. Its enums were consolidated. Comparisons that used to read `Pronto` or `Conexao` for the concentrator status now read `Comunicado`. Command results that used `OK`, `ExecutadoComSucesso`, `ComandoExecutado` or `Finalizado` now all read `EStatusComando.Sucesso`. So the connected state of the concentrator status enum is probably named `Comunicado` now. A leftover `Sucesso` on that enum either does not compile or no longer means "link is up". Either way, every guard in this window goes wrong.

The fix is to point each concentrator status check at `Comunicado` and keep the surrounding logic exactly as it is. The command result comparisons in this window already use `EStatusComando.Sucesso`. Examples are the `DeletaRegistroDeCartao` check and the `case EStatusComando.Sucesso` branches in the reader and WiTag switches. Those match the consolidated name and need no edit. I could instead add a small helper on the communication object, something like "is connected", and call it everywhere. That would hide the enum name. But every other window is being fixed by direct comparison against `Comunicado`, and one window with its own idiom would make the codebase less consistent for little gain. I'll stay with the direct comparison.

I need to keep the semantics of each guard intact. The equality and inequality forms must stay as they are. In the reader configuration worker, the comment says a failed test returns silently and leaves `loadingLeitor` unchanged. That behaviour should remain, only now keyed on `Comunicado`. The handler that pops "Erro ao efetuar a operação" on a failed test must still show it for any status other than `Comunicado`. Any other enum value the library returns should count as "not connected", whatever it is called. I should also check that no other reference to the old member survives in this window outside the handlers I'm touching. The rest of the project's windows and the shared classes still need a look for stale enum names, since more files change than the ones listed.

For testing, the key property is the guard. When `TestarComunicacao` yields `Comunicado`, each handler proceeds to its controller call: card registration, deletion, grid fill, reader start and end, WiTag start, stop and clean. When it yields any other value, the controller call is not made. The early-return handlers should then produce no message. The one inequality handler should show its error box. A fake communication object returning each enum value in turn would pin this down.

Beyond that, a successful build against the renamed library is itself a meaningful check. If any of these comparisons still named a member that no longer exists, compilation would catch it.